The scene the screen tests build always sits on a 1920x1080 screen, so the phone layout cannot be driven at all. Several screens also read poorly as text. The statistics page has no structure and its values carry no labels. The approaching-split panel gives a distance with no "to go". The resistance dialogs show power and heart rate without units. The map page shows nothing. An AR route's scene also lacks its markers. I want tests to be able to choose the screen size, and each screen's text to read as the player sees it.

Today `TrainingScene.Build` hard-codes `EngineHost.SetScreenSize(1920, 1080)` and then builds and wakes the roots. Any test of the phone layout therefore runs on a desktop-sized screen. I will let `Build` take a width and height that default to 1920 and 1080, so existing callers keep their behaviour. The new screen tests can then open the game on a small screen. Setting the host size alone is probably not enough. `UIUtils` appears to remember the screen size it started with, and layout decisions compare against that, so I call `UIUtils.ReadOriginalScreenSize()` right after setting the size and before any UI is built. Otherwise it would likely keep a stale value from an earlier test in the same process. This is worth checking once in `UIUtils`.

Most of the rest concerns how the screen reads when a test collects its text. The statistics prefab in the real game nests things. There is a route section and an activity section, each with a title and an items container, and each tab in a section carries its own title and its values. `builder.Fill` probably just creates the view's fields without that hierarchy, so the page comes out as a flat bag of numbers. I considered hand-writing parent assignments for every field, but the pattern is the same for every tab. Two small helpers fit it better. One reparents a list of components under a parent. The other, for a tab, puts it under its section's items, labels it with a title such as "Distance" or "Heart rate avg/max bpm", and puts its value texts under it. The titles encode the units where the prefab's labels would, so a test can assert on phrases like "Power avg/max W".

The same reasoning covers the smaller gaps. In the approaching-split panel I add a "to go" label next to `distanceToSplitUnits`. It goes at the sibling index right after the units, so the text order stays number, unit, "to go", and does not land at the end of the parent. In the resistance dialogs built through the generic dialog helper, I label `CurrentPowerText` with "W" and `HeartRateText` with "bpm".

The map has no renderer here, so its raw image would show nothing a test can read. Rather than fake a texture, I hang a "MapText" label off `MapRawImage`, starting empty. The map code can then describe what the image would show. For that to matter, the `MapController` on the map prefab has to have its references filled as well, so I pass it through `builder.Fill(..., true)` like the statistics script. Whatever writes into that label is probably in the map or scene-text code and still needs a look.

When a route poses file is given, the scene should match an AR route's scene, and that includes the route markers next to the `Route` with its loaded poses. I build them right after `LoadCameraPoses`, so they exist before the roots wake.

Tests should pin down a few things. A scene built at a phone size really takes the phone layout, and the default build still behaves as 1920x1080. The statistics page text shows each section title followed by its tabs' titles and values. The split panel reads "... to go" in that order. The resistance dialog shows "W" and "bpm" beside its values. The map page's text is present once a route is loaded.